When I assign or unassign a cash drawer to myself, the signed-in user, from the drawer assignment form, it reports success. But F12 and other actions that read my current clock-in still act as though the drawer change never happened. Self-assignment should take effect immediately, without signing out and back in.

Today the button handler passes `users[lbUsers.SelectedIndex]` straight to `DbRestaurant.AssignUnassignCashDrawer`. That entry is the copy loaded into the form's user list, not the live `DbVars.user` object. The database is probably updated either way. But if the assign routine also updates the clock-in it holds on the user object it receives, that update lands on the list copy. The in-memory clock-in on `DbVars.user`, which F12 reads, keeps its old drawer.

The least invasive fix is to swap in `DbVars.user` when the selected entry's `id` matches the signed-in user's `id`. Other users keep using the list object. I'd rather not reload `DbVars.user` from the database after every assignment, and I don't want the assign routine itself to special-case the session user. I should check whether `DbVars.user` can be null here, because the id comparison would throw if nobody is signed in.

The test should assign a drawer to the signed-in user through this form and then confirm that F12 uses the new drawer with no re-login. It should also assign a drawer to a different user and confirm that `DbVars.user` is left untouched.